An activity with an interact step whose item was never selected (no select-item sets it) crashes instead of finishing. Such an interaction should be skipped quietly so the activity can end. Also, once an interaction is over, the used item's instance state should go back to what it was before, not be left empty.

Begin in the interact component always calls SetTargetContentState with UsingContent, even when With is null because no select-item resolved the target. The containment check on the item's first container cell also dereferences With without a guard. Either path probably fails when the item is missing. RestorePreviousContentState already guards on With, and I keep that. But it sets With.InstanceDesc.ContentState to null after restoring the scene, so the item ends up with no state instead of its original one, for example "Idle". I guard the Begin call and have the containment check return false when With is null. The character's ContentState is still set in both cases. In the restore, I write ContentOriginalState back into the instance and update the comment to match.

The travel component also needs to abort without throwing when it has no destination. The select-item lookup has to keep scanning past non-matching targets. Tests should cover an interact-plus-travel activity with an unset item reaching Complete, and a used item's state equalling "Idle" afterwards.